The timer that brings the fuel quantity display back from zero fuel weight to gross weight is named `aTimer`. That name says nothing about what it is for. Rename it and its Elapsed handler so the purpose shows when reading the ZFW switch and encoder code.

There is one static System.Timers.Timer, built with a 5000 interval next to the FSUIPC connection check. It is started when FUNCTION_FUELQTY_ZFW_OFF is hit, and the ZFW encoder starts it too if it is not running. Its handler writes 69745 to MD82_SendControl, turns itself off, and fires EVENT_DISPLAY_GROSS_WEIGHT with zfw_display_curent plus totalFuel_current formatted as "00000". The handler disables the timer, so each start gives one run. The generic name `aTimer` hides all of this. I'm going with `zfwDisplayTimer` and `zfwDisplayTimer_Elapsed`, which names the job the timer does rather than how it is built.

This is only a rename. The field declaration, the construction and handler wiring, the enable calls in the switch cases and the handler itself all have to change together. Nothing about behaviour changes: the interval, the one-shot disable and the output formatting stay the same, including the known risk that a sum above 99999 prints more than five digits. The field is private, so the compiler will catch any place I miss in the class. Beyond a clean build, a useful test is that a ZFW encoder turn still brings the gross weight back once the timer fires.